Nothing checks what happens when a new class is built from an ArcGIS customization such as the Engine "Base Tool". We want a test showing that the class constructor adds each interface the customization requires to the class, in order, and adds a reference to the assembly that defines them. Then a change to the interface or assembly lookup cannot quietly produce broken generated classes.

The existing tests read and write wizard settings, such as the code deletion warning and the checked categories, but none drive ClassConstructor.ImplementInterfaces against a real customization. The interface list comes from CustomizationHelper for ArcGISProduct.Engine. Its assemblies come from tool.Assemblies(interfaces). The constructor then calls AddImplementedInterface on the CodeClass and probably records project references as it goes. I can reuse the CodeClassIn helper with a FakeText holding an empty public class Zoom, passing in a list that collects references. I then intercept AddImplementedInterface through Mock.Get so that each interface name is recorded and a mock CodeInterface with empty Members is returned. That keeps member generation out of the way.

I turn off CheckCOMAttribute so the test doesn't depend on COM attribute handling. The assertions cover three things. ImplementInterfaces returns true. The implemented names are exactly ESRI.ArcGIS.SystemUI.ICommand followed by ITool. The only reference added is ESRI.ArcGIS.SystemUI.dll, so the test also catches duplicate references. The setup matches position -1 only, so if the constructor ever passes another position, the recorded list comes back empty and the test fails.